When a Revit view window does not start at the top-left of the screen, screen points picked by the rubber-band tool land in the wrong model positions. The conversion from screen pixels to view coordinates should be correct wherever the view window sits on screen, not only when its corner is at the screen origin.

ConvertScreenPt2RevitPt in RubberTool already subtracts screenRV.Left from the X pixel and subtracts the Y pixel from screenRV.Bottom. It then divides by screenRV.Right and screenRV.Bottom as if they were the window's width and height. That only holds when Left and Top are zero, which is probably why the bug went unnoticed on a window placed at the origin. Once the window is offset, the scale is too small and points drift toward the view's lower-left. The fix is to divide by the true extents, Right minus Left and Bottom minus Top. The offsets stay where they are, and the Y flip against Bottom keeps pixel rows counting downward. I will also fix the misleading comment.

The test needs a window that is offset on both axes. I will set UIView.WindowPlace to a rectangle starting at (300, 100) and check two points. The window centre should map to the origin of the model. The window's top-left corner should map to the view's top-left corner, (-50, 31.25, 0). The old formula fails both checks. The test must restore the default (0, 0, 1280, 800) placement in a finally block so that other tests see the usual placement.